The two loops that turn a sequence into per-element delegates and then into threads are written as hand-driven enumerator loops with explicit disposal and a comment justifying a local copy. This makes a simple job hard to read. Make them plain, idiomatic loops that behave the same way.

Right now the method that builds `delegates` from `E` calls `GetEnumerator()` inside a `using`, steps with `MoveNext()`, and copies `e.Current` into a local `t` so each lambda `() => D(t)` captures its own element. `createThreads` has the same pattern, copying into `d` before wrapping it in `new Thread(() => d())`. That is verbose, and the comment exists only to defend the manual copy. A `foreach` also disposes the enumerator and, in C# 5 and later, declares a fresh iteration variable for each pass, so every closure still captures a distinct element. I am assuming the project builds with C# 5 or newer; that needs a check.

A `for` loop over the indexes of `delegates` is another option, but it only works for the `IList`. `E` is walked through its enumerator and probably is not a list, so `foreach` fits both loops. `RunInThreads` and the rest stay as they are. A test should run `D` over several distinct elements and confirm each element is passed exactly once, not the last element repeated.